Test attributes across the test projects carry trailing comments like "// 3.11 resiliency policy" and "// 7.2". These point to job numbers from some outside list that readers of the code don't have. Strip those references so the comments don't mislead and don't go stale. Keep any explanation that still says something useful.

In this file, two [Fact] attributes carry a trailing comment. One is "// 3.11 resiliency policy" on ResiliencyPolicy_RetriesTransientErrorsAndNotFound_UpToTheConfiguredCount. The other is "// 3.11 helpers" on Helpers_TrustPayCodes_Hash_StoragePaths_VatPayer_Formats. The number 3.11 means nothing inside the codebase. The words after it only repeat what the test names already say, so I'm dropping both comments completely and leaving a plain [Fact].

The same cleanup runs through the sibling test files. Where a comment holds real information, such as the description of the refresh-and-resend behaviour or "transient errors are retried up to the retry count", I keep the words and remove only the number. Summary doc comments of the form "One test per job 4.1-4.13" lose their ranges in the same way. Nothing about behaviour changes. The test bodies and assertions stay exactly as they are, so the only check needed is that everything still compiles and the same tests run. The files not listed here probably still need a search for leftover numbered references.